Two loops in this stock-management form use vague variable names. One checks the login staff's CommonCommission role codes for the store-manager code so it can show the purchase price column. The other splits a report buffer into HID packets. Names like "str" and "num" hide what the values mean. Renaming them should make the code easier to read and review, with no change in behaviour.

In the role check, the login staff's CommonCommission is split on commas. Each entry, named "str", is compared with "9000", the store-manager code. On a match, the PurchasePriceShow column in dataGridView1 is made visible and the loop breaks. In the HID send routine, "num" holds the number of packets. It is structTotalLength divided by REPORTLIST_PACK_SIZE, plus one when there is a remainder, and the send loop runs from pack = 0 while pack < num. Neither name says what it holds, so the nearby comments have to do that work. I'm renaming them to roleCode and packCount.

This is a pure rename inside each method. Both variables are locals, so nothing outside the method can refer to them, and I only need to catch every use within the method. In the packet code that is the declaration, the remainder adjustment and the loop bound. The rounding-up logic, the loop's < comparison, the sleeps and the zero-padded last packet all stay exactly as they are. I'm not changing the arithmetic to a ceiling expression, because that would mix a behaviour risk into a readability change. No new test is needed. Existing behaviour should hold, for example a 300-byte buffer with 64-byte packets still going out as 5 packets.